When one form opens several forms in a row, such as successive talk screens or the screens a confirmation brings, the last one opened shows first and the rest appear in reverse order. The screens should appear in the order they were opened.

Push inserts the new form at the index just after from, or at the end when from is not in forms_, and then always sets current_ to it. When a form pushes A and then B, B is also inserted right after from, which puts it beneath A. But current_ still moves to B, so B shows first, and its position does not match the stack. When A closes after B, the forms follow backwards. I could change every caller to push in reverse, but that is fragile. Instead, I keep the insertion point and only make the new form current when from is GetCurrentForm(). The first push makes A current, and later pushes from the same form, which is no longer current, slide in beneath A in push order.

There is an edge case. A form pushed by a non-current form now waits above from without taking focus, which seems right. Callers that relied on the focus moving anyway probably need a look. Tests should check that the trial's final talks step through in order, and that the cruise plan confirmation's diplomacy and new-customer screens come up in sequence.